Many source files in the Advance Steel link code pull in Advance Steel namespaces and aliases they never use. The main example is a features file, which has a `using` directive oddly split across two lines. This clutters the code, hides real dependencies and triggers compiler/IDE warnings. I want those unused imports cleaned out across the project with no change in behaviour.

The features file imports `Autodesk.AdvanceSteel.ConstructionHelper` through a `using` broken over two lines. It also imports `Autodesk.AdvanceSteel.DABSDocument` and defines the alias `PlaneASTD` for the Advance Steel `Plane`. As far as I can tell, nothing in the file refers to any of them. `PlaneRTD` for the Revit plane stays, and the Geometry, ConstructionTypes and Modelling imports stay. The same pattern shows up across many other files: stray `Geometry`, `CADAccess`, `Modelling`, `DotNetRoots.Units` and similar namespaces, plus unused short aliases such as `Asgi`, `Asca`, `ads_conn`.

I'm only taking out directives, not rewriting code, so the risk is limited to a file that really did use a removed namespace. I need to check carefully for extension methods, because removing their namespace silently drops them from scope. Dropping an alias like `PlaneASTD` does not change how an unqualified `Plane` resolves. With `Autodesk.AdvanceSteel.Geometry` and possibly a Revit namespace both imported, an unqualified `Plane` could already be ambiguous, so I'll confirm every file still compiles. There's no behaviour to test. A clean build with no new warnings and the existing tests passing is the check.